In the catalogue job tests, the test for a service whose organization awaits approval builds its own service-creation request inline. It repeats the body that the shared creation helper already builds, differing only in which organization it points at. Let that test reuse the shared helper so request shapes stay in one place and the test reads like its neighbours.

The test AServiceWhoseOrganizationAwaitsApprovalHasATreeBranch calls api.CallAsync with POST to "/service" directly. It sends texts built from a unique "Service" name, an organization of { id = organization, version = 1 } and startDate = DateTime.Today, then reads "serviceId". The private CreateAsync helper builds the same body, but it always sends organization = Acores. That is why this test could not use it. If the request shape ever changes, two places would need editing. I'll give CreateAsync an optional organization parameter defaulting to null and send organization ?? Acores, so existing callers keep Acores. The test then calls CreateAsync("service", "serviceId", organization: ...).

One small difference is the text: the helper's default uses ApiFixture.Unique(path), so the base becomes "service" instead of "Service". That probably doesn't matter, because the test only cares about the organization's state and the tree branch, and the name stays unique. I'm keeping the parameter as plain object to match how Acores is already passed. I'm not overloading the method, so one signature covers both cases. No other files need changes. The existing assertion, that the branch id is 1 once the organization's record state is set to 4, still pins down the behaviour.